The candidate list in recruitment shows scheduling and assessment details for each candidate, such as schedule date, assessor, assessment form, status, rating, score, offer and joining state. When a candidate has been scheduled more than once, these columns come from an arbitrary scheduling row, not the latest one. They can even come from different schedules within the same row of the list. Recruiters then see stale or mixed information. Each candidate's row should consistently show the details of their most recent schedule, taken from the filtered set of schedules.

Right now the candidate query builds one correlated scalar subquery per column: SCH_ID, SCH_ON, ASR_ID, ASF_ID, then ASM_STATUS, ASM_RATING, ASM_SORE, ASM_OFFERSTATE and ASM_JOININGSTATE from RECT_ASMNT_STATUS joined to RECT_SCHEDULING, plus ASR_TITLE from SETUP_ASSESSOR and ASF_TITLE from RECT_ASSESMENTFORM. Each one limits itself with ROWNUM<=1 and has no ordering. Oracle applies ROWNUM before any ordering, so each subquery returns whichever matching row the engine happens to read first. Nothing forces two subqueries to land on the same scheduling row. A candidate with several schedules can end up with the SCH_ON of one schedule next to the ASM_STATUS of another. Even when they do agree, that row is not necessarily the latest one.

What I want is "the most recent schedule" chosen the same way in every column. The subqueries already share the correlation on CND_ID and the appended _SchCri filter (and _AssessorCri for the assessor title), so the cleanest fix is to give each one the same deterministic ranking by RS.SCH_ON descending. Oracle's MAX(x) KEEP (DENSE_RANK FIRST ORDER BY SCH_ON DESC NULLS LAST) does this in one aggregate. The aggregate also always returns a single row, so the ROWNUM guard can go and there is no risk of a "single-row subquery returns more than one row" error. The obvious alternative is wrapping each subquery in an inline view with ORDER BY and then ROWNUM<=1. That adds a nesting level to eleven subqueries, and in older Oracle versions a correlation reference can't reach two levels deep. Another option is rewriting the whole thing as a join against a ROW_NUMBER() derived table. That would be more efficient, but it is a larger restructuring of a string-built query whose criteria fragments (_SchCri, _AssessorCri) I would have to re-home. I prefer to keep the shape and change only the selection rule.

A few edge cases need care. NULLS LAST ensures a schedule with no SCH_ON never outranks a dated one. If two schedules share the same SCH_ON, DENSE_RANK FIRST keeps both and MAX picks the larger value per column. That means ties can still mix values across schedules. It is deterministic, though, and I accept it. Adding SCH_ID as a secondary sort key would tighten it, and that is worth considering. Candidates with no scheduling rows still get NULL from every aggregate, the same outcome they get today from an empty scalar subquery.

The assessment-status, assessor and form subqueries are joins, so ranking by RS.SCH_ON there picks the latest schedule that also has a matching status, assessor or form row. That is not necessarily the same schedule as SCH_ID if the latest schedule has no assessment yet. The assessor subquery also carries _AssessorCri, so its set can be narrower still. I think that's acceptable for now, but it's worth noting. _SchCri is appended after "RS.CND_ID = RC.CND_ID" in the joined subqueries and after "CND_ID = RC.CND_ID" in the plain ones. It probably references columns unqualified or via RS. I should check that it still parses in both contexts, which it must already do today.

Nothing outside this query string needs to change. The column aliases stay the same, so whatever reads the result set by name keeps working.

For testing, I'd set up a candidate with two or three schedules with different SCH_ON values, each with distinct assessor, form and assessment status. Then I'd assert that every column in the list row comes from the latest dated schedule. I'd add a case where the latest schedule has a NULL SCH_ON, one with no schedules at all, and one where _SchCri filters out the latest schedule, so that the next-latest is shown.